GlobalEventNotify's methods for subscribing and unsubscribing a handler are named tc and td. These names say nothing about what they do, so every caller that wires or tears down event listeners is hard to read and review. Callers should use names that describe subscribing and unsubscribing.

GlobalEventNotify keeps a dictionary mEvents from event id to an Action<int, object> delegate. One method looks up the current delegate with TryGetValue so it can attach a handler. The other, guarded by TryGetValue, detaches one. The doc comments already say "Adds a handler for the event" and "Removes a handler of the event", but the names tc and td hide that. Game roots such as UIGame30Root, UIGame6Root and the Game21 controller call tc(6/9/14, …) on start and td on teardown. At those call sites the add/remove symmetry is easy to miss, and so is a missing unsubscribe.

I'll rename them AddEvent and RemoveEvent and leave the bodies and signatures alone, so this is a pure rename with no behaviour change. I'll go with the rename rather than adding wrapper aliases, because keeping two names for the same operation would leave the unclear ones around. Every caller has to be updated in the same change, or the build fails. The ones I know of are the start and teardown paths in the game roots, including teardowns that go through GetInstanceWithoutCreate. I'll search the project for any remaining tc( and td( uses on GlobalEventNotify.

For testing, compiling is the main check. A test should also confirm that a handler added with AddEvent receives the event and stops receiving it after RemoveEvent.